When a new player loses level 1, the loss screen's map button takes them to the level map. In tutorial mode the map will not open level 1, so they are stuck. Until level 1 is cleared, leaving a loss or restarting should bring level 1 back instead of the map.

RootUI.ShowMainMenu always hides gameInit, turns off the HUD and shows the map. For a player who has not cleared level 1, NodeUI refuses to open level 1 in tutorial mode, so the map is a dead end. The simplest fix is a guard at the top of ShowMainMenu: if node 1 is not Cleared, call StartLevel(1) and return. This covers both the LoseMap button and a fresh start, since both reach the map through ShowMainMenu. I prefer this to special-casing the LoseMap handler or NodeUI, because every path to the map is caught in one place.

The side effect hits tests that reach the map. Play.PastTutorial probably left level 1 uncleared. If so, those tests would now land in level 1 instead of the map. In JobTests, J2 (daily bonus) and J16 (removing an equipped card) should therefore start from Play.Level2(), where level 1 is cleared. The new-player loss test should pin this down. After clicking LoseMap, Node1 is not shown, LevelText reads "Level 1" and PlayerHealth reads "100". After a restart, the map is still skipped.